An option inside ServerOptions can only be built by setting its name, its value field and its type by hand. Callers that already hold a value of unknown type (Boolean, Date, String or a number) have to branch on it themselves. We want to build an option from a name and a value, with the matching field and type filled in.

Right now the option class in ServerOptions has public fields: Name, the typed value fields ValBool, ValNum, ValStr and ValDate, and a Type whose OptionType numbers go over the wire. Callers fill them in by hand. Anyone turning a loose Object into an option has to repeat the same branching. If they pick the wrong Type, the wire type no longer matches the field that holds the value. I'll add a constructor taking a name and an Object that checks the runtime type in this order: Boolean, Date, String, then anything else as a number.

Boolean has to come first so it never falls into the numeric branch. The catch-all numeric branch assigns whatever is left to ValNum. I still need to look at what ValNum's declared type is. A non-numeric object, or Nothing, will probably throw or convert oddly there. I also need to confirm that existing code which creates options with no arguments still compiles now that a constructor with parameters exists. A test should check that each kind of input sets the right field and Type, including Boolean True, an integer and a Double.